Generated loot never reaches its configured maximum count. A range of 1 to 2 always gives 1, and a range of 2 to 8 never gives 8. The upper bound of each grade's count range should be reachable, so that the loot tables mean what they say.

In GradeGenerator, loot.maxCount comes from UnityEngine.Random.Range(min, max). The integer overload of Random.Range excludes its upper bound, so max itself can never be rolled. The existing comment even states the symptom: a range of 1 to 2 always yields 1. Whoever set up the grade data probably meant max to be inclusive. The cheapest fix that keeps that data meaningful is to pass max + 1, so the roll covers min through max. Switching to the float overload and rounding would skew the distribution, and editing every table entry would be error-prone. I'll rewrite the comment to describe the inclusive behaviour.

minCount is still copied from maxCount, so both move together. Edge case: when min equals max, Range(min, min + 1) returns min, which is correct. Before, Range(min, min) also returned min, so nothing changes there. A test should roll a 1 to 2 range many times and check that both 1 and 2 appear and that nothing falls outside [min, max].